Files that ExportaAMerchantExport writes to C:\MerchantExport get names built from month, day and minute only. Different moments can produce the same name, so an export can overwrite an earlier one, and the names do not sort in time order. Each export should get a distinct, chronologically sortable filename.

ExportaAMerchantExport builds the output name by joining fecha.Month, fecha.Day and fecha.Minute with ToString() and no padding or separators. That throws away the year, the hour and the seconds. Two exports of the same table at the same minute of any hour that day land on the same file, and so do the same date and minute in different years. On top of that, the unpadded parts can collide across different dates: month 1, day 11 and month 11, day 1 both start "111", so with the same minute they give the same name. Those names also do not sort properly.

I'll replace the concatenation with a single fecha.ToString("yyyyMMddHHmmss"). It is fixed width and zero-padded, includes the year, the 24-hour hour and the seconds, and sorts lexically in chronological order. Two exports of the same name within the same second can still collide. I accept that for a user-triggered action. The summary comment describing the pattern needs to match. A test should check the file name for a fixed DateTime, for example single-digit month and day, to confirm the padding.